The alumni marks page crashes when the stored procedure returns only two result tables. When a third table exists, it is ignored. Cells with no matching row in the comparison data also crash. The page should show the marks and leave the bracketed value blank when none exists.

Right now the code reads `ds.Tables[2]` into `dt2` unconditionally. With only two tables, that throws before the count check ever runs. When three tables do come back, the check `ds.Tables.Count > 1` reassigns `dt2` to `Tables[1]`, which is the same table as `dt1`. So the third table is never used. The fix is to start `dt2` at `Tables[1]` and switch to `Tables[2]` only when `Count > 2`. I prefer that to wrapping the indexer in a try/catch.

The cell builder also indexes `rows1[0]` directly. `rows1` is probably the matching row set from the other table, so it can be empty. I'll guard on `rows1.Length > 0` and fall back to an empty string, keeping the brackets. A test should cover a two-table result, a three-table result where the bracketed value comes from the third table, and a row with no match.